Tap-to-walk and skill input on the heroes feel off. A tapped hero halts somewhere between 3 and 5 units short of the point instead of right at 3. The turn toward a tap lands a few degrees wrong. A skill button released early stays half-armed, so the next tap can misfire. After a dash, the hero's layer starts colliding with layer 8 again, so coins get collected when they should not be. The mouse-target mover drifts to the world origin before any click and loses its facing on the ground. All of these should behave as the game intends.

The tap-walk logic in the heroes uses two thresholds. Movement happens only while destinationDistance is above 3, but moveSpeed is zeroed as soon as the distance drops under 5. So the hero really stops wherever the speed gets killed, which is somewhere in the 3–5 band. That is why the existing tests only ask for a distance between 3 and 5. I want one threshold: speed zeroed under 3, the same as the movement gate. Because MoveTowards takes a whole frame's step, the final position can slip a little under 3. The tests should therefore pin 2.7 to 3, not an exact value. The star hero should also report moveSpeed 0 on arrival, and one frame later it should be playing "StarParada".

The facing code in the JS-style walker reads targetRotation.y, which is a quaternion component and not an angle. It writes that value into another quaternion's y and leaves x, z and w alone. That gives roughly the right yaw for small turns, but the result is unnormalised and off at 45 degrees, which is why the test tolerates 5 degrees. I will take eulerAngles.y from the look rotation and set only the yaw on the current euler angles, keeping pitch and roll. Then the 45-degree check can tighten to half a degree.

For the skill buttons, each hero (Oraf, Chloe, Koga, and probably the other heroes) arms a SkillNb flag on press and counts a hold timer while Fire1 is held. Nothing handles a release that comes before the hold threshold. The flag and timer are left dangling, so the next tap can be read as a continued hold. I will add a GetButtonUp branch beside each hold check that clears the flag and resets that hero's timer (HoldTimer, skillHoldTimer, tim3). A new theory over heroes 1 to 6 presses skill 1 for ten frames, releases it, and runs a second. It then checks three things: ModoDeMira is false, a click at the centre sets moveSpeed to 15, and folego reads 99.9, so no stamina went to a skill.

The dash coroutine Investida ends by calling IgnoreLayerCollision(9, 8, false). That turns collisions back on between the hero layer and layer 8, even though Start ignores that pair for the whole session. After one dash, layer-8 objects start touching the hero. One option is to drop the call, but setting it to true says plainly that the pair stays ignored after the dash and matches Start. The comments in Investida and Koga's Start need rewording to match. The test dashes, waits out the dash, and puts a "Coin" on layer 8 with a SphereCollider just ahead of the hero. After a frame the coin must still exist. It covers heroes 1, 2, 4, 5 and 6. Hero 3's dash probably differs and still needs a look.

MouseTargetMover has two problems. targetPosition starts at the world origin, so before the first click the object lerps there. It needs a Start that sets targetPosition to the current position. Also, the ground alignment sets rotation to FromToRotation(Vector3.up, normal), which throws away the yaw chosen on click. Composing FromToRotation(transform.up, normal) with the current rotation tilts the object onto the ground normal and keeps its heading.

The mover test should place the object at (0,0,5) and aim the camera at (10,0,10). After a second with no click, the object must not have moved. After a click and two seconds, it must sit at (10,0,10), its up must follow the sphere's normal, and its flattened forward must point along (2,0,1) within 5 degrees, which is the direction from its start to the target.